The PFD downlink limit rule for 17.7–19.3 GHz checks the interferer's service classes against an abbreviated enum member for the meteorological-satellite service. The renamed service-class values elsewhere use descriptive names. The rule should recognise meteorological-satellite interferers under the current naming so it applies as intended.

Today CanApply in this rule checks whether the interferer group's frequency overlaps 17.7 to 19.3 GHz. If it does, the rule applies when iGroup.ServiceClasses contains typClass.FSS or typClass.M. Across the PFD_Downlink_Limits rules, terse or older members of FilingData.ServiceClassData.typClass are being replaced by descriptive ones: R becomes SpaceResearch, ESS becomes EarthExploration, ROS becomes SpaceOperations, and Broadcasting_Satellite becomes BSS_TV. The meteorological entry already used elsewhere is Metereological, spelled that way, for example in the 1670–1700 MHz rule. So I point this check at typClass.Metereological. I keep that spelling because it is the member other rules already reference, and I keep the FSS branch as it is.

I still need to confirm that M is no longer referenced anywhere, or that it is being dropped from the enum. If other rules use it too, they have to change in the same pass. A test should pin down the behaviour. An interferer carrying Metereological in the band must return True with an empty strMessage. An FSS interferer must still return True. A group with neither class, or one outside the band, must take the Else path.